The service extension helpers have two rough edges. Starting a service fails if the service is paused or still stopping: both states fall through to a plain start call, which Windows refuses, so callers get an exception instead of a running service. Separately, the start-mode lookup through WMI never disposes the searcher or the result collection, so each call leaks unmanaged resources. A paused service should end up running, a stopping service should be started once it has stopped, and repeated start-mode queries should release their WMI objects.

Right now the start-mode lookup builds a ManagementObjectSearcher with an escaped WQL query, iterates searcher.Get(), reads StartMode from the first row, maps "Auto" to Automatic, "Manual" to Manual and anything else to Disabled, then breaks. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap COM objects, so in a long-running host that asks for the start mode often, they linger until finalization. I want to wrap both in using blocks and keep the loop body exactly as it is: first row only, same mapping, Disabled when there are no rows. The null check on the searcher can never fire, since a constructor never yields null. I leave it where it is so behaviour does not change, and simply nest it inside the using.

In the start routine, the switch on status handles Running as a no-op. The default branch calls Start() and waits 30 seconds for Running. The existing comment already admits that StopPending and Paused reach that branch. ServiceController.Start() throws InvalidOperationException for a service that is paused or not yet stopped, so those two states always fail.

For Paused, Start() is the wrong verb entirely. Calling Continue() and then waiting for Running with the same 30-second limit is the natural fix. For StopPending, I could add another case, but then the start-and-wait code would be duplicated. Instead, inside the default branch I wait for Stopped, again with up to 30 seconds, only when the status is StopPending, and then fall through to the existing Start. One edge case: if the stop takes longer than 30 seconds, WaitForStatus throws a timeout. That surfaces the problem rather than hiding it, which seems right. ContinuePending and other pending states still go straight to Start(). That may still fail, and it probably deserves a separate look.

Tests should cover five things. A paused service ends up Running through Continue, not Start. A service in StopPending is awaited and then started. An already running service is left untouched. The start-mode query still returns Automatic, Manual and Disabled as before, including Disabled for a name that matches no service. A loop of repeated start-mode queries should show no growth in handles.